The request-ready window's slider code is cluttered with explicit numeric casts that do nothing. Examples are (int) on a value that is already an integer step count, and (float) wrapped around integer sub-expressions that are about to meet a float operand anyway. The casts make the step and price arithmetic harder to read and hide the one place where a conversion really matters. I want the count and price slider arithmetic written without the redundant casts. Slider positions, counts and prices must come out exactly as they do now, including the edge cases at the ends of the range.

In this window the count and price sliders are driven by small arithmetic expressions. The count getter returns (int)m_CountSlider.numberOfSteps when the slider sits at 1. The price setter computes the slider fraction as (float)(CurrentPrice - PriceMinValue) / (float)(PriceMaxValue - PriceMinValue). The increase and decrease handlers compute a shift of 1f / ((float)(numberOfSteps - 1)), and the price handlers multiply that shift by (float)PriceChangeUnit. The same pattern shows up in the crafting, exchange and loading windows, so I'm cleaning it up consistently across them.

None of these casts changes the result. numberOfSteps is probably already an int, since the getter's cast goes to int and the other expressions subtract 1 from it as an integer. The (int) in the return is therefore a no-op. In 1f / (numberOfSteps - 1), the subtraction happens in integer arithmetic whether or not the parentheses are wrapped in (float), because the old cast was applied after the subtraction anyway. The division then promotes the int to float because the numerator is 1f. Likewise, shift * PriceChangeUnit is float times int, which C# promotes to float on its own.

The price fraction is the one spot where I must not overdo it. Both numerator and denominator are integer differences. If I strip both casts, it becomes integer division and the slider would only ever read 0 or 1. So I keep the (float) on the denominator and drop the one on the numerator: int divided by float still produces a float division with the same value. That is also the form the exchange window's count mapping uses, so the two read alike.

Edge cases need to behave exactly as before. With numberOfSteps equal to 1, the divisor numberOfSteps - 1 is the integer 0. Because it is promoted to float before dividing, the result is positive infinity rather than an integer divide-by-zero exception. The Mathf.Min(1f, ...) and Mathf.Max(0f, ...) clamps then pin the slider value as they do now, matching the comment already in the crafting window. If the float literal numerator were ever changed to an integer 1, this would break, so it stays 1f. If PriceMaxValue equals PriceMinValue, the price fraction is still a float divide by zero, same as today; I'm not touching that behaviour here. The count getter's middle-position truncation and the clamping of countValue and priceValue via Mathf.Min and Mathf.Max are left alone.

Beyond this file, the related windows get the same treatment: the crafting and exchange step shifts and count mappings, the exchange window's message box callback, and the loading window's rolling time. The rolling-time cast should be checked against the field's actual type so the right Mathf.Max overload is still chosen. That means float when combined with 1f, which the waitTime assignment needs. Other callers of these expressions should still get a look to make sure no expression depends on an overload being picked by a cast.

A test should pin down that nothing moves. The count getter must return numberOfSteps at slider value 1. One increase or decrease must move the count slider by exactly 1/(steps-1), for example 0.25 with 5 steps. A price step must move the slider by PriceChangeUnit times that amount and clamp at 0 and 1. The price fraction must be fractional for a mid-range price, such as a price halfway between min and max giving 0.5, and not truncated to 0. Finally, with a single step the increase and decrease handlers must leave the value clamped rather than throwing.